When the mirror window closes and notifications are not being kept, the tray goes back to "connecting" while the phone stays the target. When the mirror is opened again and the phone reconnects, nothing tells listeners the phone is connected again, so the tray stays stuck on "connecting". The connected notification should fire again once the mirror comes back.

Right now onDeviceConnected raises the connected callback only when m_ConnectInfo.Connected was false. The Command_Device_Connected handler in the window-message code also guards the call with IsConnected(). onDeviceConnectingStatusChange(true) only invokes the connecting callback and leaves Connected true. So after the mirror closes, the phone still counts as connected. The mirror's next Device_Connected is then swallowed in two places, and the tray never leaves "connecting". I don't want to clear Connected on mirror close. IsConnected() must stay true because the phone is still the target and notifications or other channels may depend on it.

Instead, I'll reuse m_bConnecting, under m_Lock, to mark "closed, awaiting return". I set it only when bConnecting is true and the phone is already connected. onDeviceConnected then raises when the phone is not connected or m_bConnecting is set, and it clears the flag, so a duplicate connect from the notification handshake raises nothing. The message handler must drop its IsConnected() guard and always call onDeviceConnected. A test should cover three things: after the mirror closes, the connecting callback fires once and IsConnected stays true; two onDeviceConnected calls after reopening produce exactly one extra connected event; and the initial connect still raises once.